On the attendee join-meeting confirmation screen, losing the connection to the server is not handled well. Instead of the "Unable to connect to server" message, the attendee can get an unhandled error. Leaving the screen also breaks if ending the meeting on the server fails: the session is never cleared and the attendee does not get back to the join-meeting screen. Both paths should recover cleanly.

Both handlers here call the meeting service and catch `System.Net.WebException` to show the connection message and log the failure. The service calls probably go through a WCF client proxy. Such a proxy reports transport failures as `System.ServiceModel.CommunicationException` or one of its subclasses, such as an endpoint-not-found error, and not as a raw `WebException`. So the existing catch probably never matches, and the failure escapes the handler. I will catch `CommunicationException` in both places instead. Other call sites in the client that catch `WebException` around service calls probably need the same look.

The second handler has a separate problem. The existing comment says `EndMeeting` must run before `UninitilizeSession` because it reads the meeting ID and password from `_currentsession`. When `EndMeeting` throws, the session is never uninitialized, `_currentsession` stays set, and `GoToJoinMeeting` is never called. I could let the outer catch take it, but that would still skip the cleanup and the navigation. Ending the meeting is best-effort from the attendee's side, so I will wrap only that call, catch any `Exception`, log it, and carry on. That inner catch also covers timeouts, which the outer `CommunicationException` catch would not. A test should stub the service so that `EndMeeting` throws. It should then check that the profile session is uninitialized, `_currentsession` is null, and navigation to the join-meeting screen still happens. A separate test should make the service throw a `CommunicationException` on the join path and check that the connection message is shown.